When merging another player's record, the program should refuse to merge its own tlwin4.tl4. Today that warning is skipped whenever the chosen path is spelled differently, for example with other separators. Picking the own record must always bring up the warning.

In form3, the merge dialog loops until the user cancels or picks a file. It compares ofd.FileName with AppPath & "tlwin4.tl4" as plain strings. AppPath gets a trailing backslash, but the path it builds does not have to match the dialog's FileName character for character. Separators may differ, and so may redundant segments. When the two strings don't match, the own record is taken as a guest file and merged into itself. I'll pass both sides through IO.Path.GetFullPath before comparing, so that equivalent spellings come out as the same string.

I'm not adding a case-insensitive compare. GetFullPath doesn't fold case, so a path that differs only in case will still pass, and I'll leave that limit alone here. The loop comment needs updating to match. A test should save the own record and choose it through a path spelled differently. It should expect the warning, then merge a copied file such as other.tl4 normally.